The three private accessors that return the EAP system path candidates carry a doubled "Static_Static_" prefix. The name is hard to read and does not fit the naming of the class's other accessors. Give them a clear getter-style name so that the path-resolution code reads plainly. Behavior must not change: path 1 still wins over path 2, and path 2 over path 3. This belongs to a wider naming cleanup.

Right now the class resolves Static_EAPSystemPath by checking three candidate folders in order. It calls Directory.Exists on Static_Static_EAP_System_Path_1(), then _2(), then _3(). The first folder that exists is assigned, and if none exists the code falls to a final else branch. Each of those private methods simply returns the matching Static_EAP_System_Path_N field. The doubled "Static_Static_" prefix looks like a naming slip. It makes the nested if/else harder to scan, and it reads as though something is doubly static. I'm renaming the methods to Static_GetEAP_System_Path_1/2/3. That keeps the class's Static_ prefix for static members and makes it clear they are getters, in line with nearby methods that return Static_EAPDB_User_Version.

I could instead inline the fields and drop the accessors. I'd rather keep the accessors, because they may be intentional indirection, and a pure rename keeps this change mechanical. The methods are private, so the only callers should be inside this class. These are the six call sites in the resolution block: two per path, one for the existence check and one for the assignment. I'll still search the project to confirm that nothing else references the old names. A test should pin down the ordering: when several candidate directories exist, path 1 wins, then path 2, then path 3. The existing folders are not recreated. The fallback when none exists should behave exactly as before.